Searching for an uppercase word that happens to start or end with "AND" or "OR" gives wrong results. For example, "MOTOR" is cut down to "MOT" before it is searched. Only standalone leading or trailing operators should be dropped; real words must stay whole. Three related problems show up in the same searcher. Suggestions seem to be built from input that gets escaped twice. A one-letter final word in the input is ignored. Errors raised while the query configuration loads in the constructor are lost. Users should get the hits and suggestions that match what they typed.

The cleanup step that strips a dangling operator checks whether the string contains "AND" or "OR". It then looks only at where the first occurrence sits. If that position is 0, the first three or two characters are removed. If it sits exactly at the end, the tail is cut off. Nothing checks that the operator is a separate token. So "MOTOR" loses its last two letters, and a word like "ORDER" or "ANDES" would lose its first letters. The fix is a boundary test. At the start, the operator has to be the whole string or be followed by a character that is not a letter or digit. At the end, there has to be a preceding character that is not a letter or digit. I could tokenize on whitespace or use a regex with word boundaries, but the character checks keep the existing structure and the existing Substring and Trim behaviour untouched.

GetSuggestions currently overwrites str_input with EscapeForLucene before handing it to BuildSearchTermsAndFindSuggestions. The search terms are escaped again later by MakeValidSearchString, so special characters probably end up escaped twice and match nothing. I'll keep the raw input for building terms and put the escaped copy in a separate local, str_escaped_input. BuildSuggestionsReturnList still receives the escaped form, so the reassembled suggestions keep carrying it as before. It is worth a look at MakeValidSearchString to confirm that it really escapes on every path that BuildSearchTermsAndFindSuggestions takes.

In the word-splitting loop, the final word is picked up only when i_start < str_input.Length - 1. That excludes a last word of exactly one character. Changing the bound to i_start < str_input.Length includes it, while the existing trailing-space check still guards against an empty tail. In the constructor, LastErrorMessage is set to "" after InitQueryConfiguration runs. That wipes out any message the configuration loading produced. Resetting it first and then loading the configuration keeps that diagnostic available to callers.

A test should search "MOTOR" without the fuzzy flag and expect the real hit count, 2 in the existing fixture, instead of whatever "MOT" matches. Useful extra cases are a lone "AND" or "OR", "OR foo" and "foo AND", which must still be stripped. "ANDES" and "ORDER" must survive intact. Suggestions for input containing Lucene special characters should not come back doubly escaped, and a query ending in a single letter should include that letter.